The hand-written part of the TIMECARDEntities context does not sit cleanly beside the rest of the context. It declares its own DbSet properties, such as tblREGISTRATIONDATA and tblPARTNER, which are probably also declared in another part of the partial class. It also takes registration-type codes from the Agent.Types namespace instead of the registration data type enum the rest of the product uses. The project should build with each entity set declared once. Intermediary, client and partner registration rows must keep being read and written with the same stored type codes, because existing database rows depend on them.

Today this part of TIMECARDEntities opens with seven DbSet properties: tblAC_ACCESS, tblAC_BOOKING, tblSCHEDULEDUPDATES, tblUSER, tblPARTNER, tblREGISTRATIONDATA, and one typed over an entity named eRegistrationDataType. Below them are the registration helpers. GetIntermediaryRegistrationData filters tblREGISTRATIONDATA by type, orders by Id and returns the first match. The update methods either add the caller's instance when no row exists or copy fields onto the existing row. The partner code builds or updates a tblPARTNER and its linked registration row. Every type check and assignment casts a value of eRegData (Intermediary, Client, Partner), which is imported from Brabenia.TimeCard.Agent.Types.

I read the problem as a duplication. The helpers keep using tblREGISTRATIONDATA and tblPARTNER, so those sets have to exist. I expect the model's part of the partial class declares them as well, which makes this copy a conflicting redeclaration. I still need to confirm that each of the seven sets, including the one over eRegistrationDataType, is declared exactly once elsewhere. Otherwise deleting them here only moves the build failure. Moving the declarations the other way, and editing the other part, would be wrong if that part is regenerated from the model.

For the codes, the choice is between keeping the Agent.Types import or switching to RegistrationDataType, the enum the rest of the product probably uses. Keeping two enums for one database column invites drift, so I drop the Agent.Types import that brings in eRegData. The other usings stay. In particular Brabenia.TimeCard.Agent stays, and RegistrationDataType probably resolves through it or through this namespace. I still need to check which. The enum uses Customer where the old one used Client. I map Client to Customer everywhere: in the client getter's filter and in both branches of the client update. Intermediary and Partner keep their names.

The real edge case is the stored integer. The column holds a cast int, so the rename is only harmless if RegistrationDataType.Intermediary, Customer and Partner have the same numeric values as eRegData's. If Customer's value differed from Client's, existing client rows would stop matching. The getter would then silently take its fallback, and the update would insert a second row instead of updating the first. I have to compare both enum definitions value by value before relying on this. Nothing else in the logic changes: the OrderBy(Id).FirstOrDefault selection, the null-coalescing to string.Empty, and the behaviour of adding the caller's own instance all stay as they are.

Other parts of the context and the enum files are also being trimmed of unused aliases and usings. So after this edit I should build the whole project and search for any remaining use of eRegData in it. I also need to make sure nothing else still imports Agent.Types only for that enum.

A test should pin the codes down. Intermediary, Customer and Partner should cast to the same integers the database already holds for intermediary, client and partner rows. Against a seeded context, GetIntermediaryRegistrationData should return the lowest-Id intermediary row, and the client getter should prefer a customer-typed row over its fallback. Updating client data with no existing row should add one row typed as Customer, and a second update should modify that same row rather than add another. Saving partner data should leave the linked registration row typed as Partner.